The BaiWanJiJie activity panel has two faults. Before the configured start time, the day index can come out as 0 instead of negative, so the wrong day's reward row is shown. Also, tapping the claim button with no reward row loaded can throw. Both should behave correctly.

GetDay subtracts vConfig.BaiWanJiJieStartTime from the server's current time and takes TimeSpan.Days. Days truncates toward zero, so any point within a day before the start time gives 0, the same as the first day. I switch to Math.Floor on TotalDays and cast to int. That gives -1 for the day before start while leaving values after start unchanged. I prefer this to clamping, because the caller can then tell "not started" apart from day 0. Code that builds the row id from (day + 1) still needs a look to check it handles negatives. A test should pin down times just before the start, exactly at the start, and just after a day boundary.

GetBtnOnClick reads m_Tab.ID without any check. m_Tab is probably null when no matching row exists, and a negative day may make that more likely. I add an early return after the click sound plays, so the tap still gives audio feedback but no request is sent.